The blackboard-binding helper and the recursive child lookup are hard to follow because their local names say the wrong thing. In SetVariableValue, the raw field value is called `variable` even when it is a collection or a nested object, and the real Variable is called `variableCache`. In FindChild, the recursion result is called `tmpChild`. I want these locals renamed to say what they hold, with behaviour unchanged, so the reflection walk is easier to review and to extend safely.

In SetVariableValue, the value read with `tree.fieldInfo.GetValue(obj)` is stored in a local called `variable`. It is then used in three ways: as an IEnumerable, through a local called `array` even though the check is a general collection test; as a plain object passed to the recursive call for each child field; and finally cast to Variable, with the result held in `variableCache`. So the name `variable` is wrong in two of the three branches, and the real Variable has a name that suggests a cache. I'll rename the field value to `fieldValue`, `array` to `collection`, and the cast result to `variable`, which now means what it says. FindChild has the same problem on a smaller scale: `tmpChild` is declared with an odd `null as Transform` form. I'll make it a plainly typed `Transform foundChild = null`, which compiles to the same thing.

This is naming only. The null checks, the IsCollectionType branch, the enumerator loop, the recursion into child fields and the `BlackboardV` assignment all keep their current logic and order, so no callers need to change. I'll rebuild to make sure the new local `variable` doesn't clash with any other declaration in the method's scopes. Existing tests, or a quick check that Variables still get their blackboard and that FindChild still finds nested children depth-first, should pass unchanged. New tests aren't really needed.